Price displays in the menus are built by hand in each place, as plain labels with their own colour settings. Level-of-the-day rewards are in game coins and should appear with a coin icon. IAP pack prices should share the same price display, so prices look and behave the same everywhere.

In the pack button, the price is a plain Label built inline with Font18 and white and light-gray text colours. UpdatePrice sets its Text to empty when Pack.IsBought and to the given string otherwise, then pins it 8 units up from the bottom centre. The level-of-the-day view builds its reward the same way, as "+" plus the reward. It has no coin, and for a finished level it just shows empty text. I am moving price display into a shared Window type, PriceLabel, which owns the inner label and resizes to the text. A LocalPriceLabel subclass adds the coin and places it after the text.

In this file I only swap the field type and send the text through UpdatePrice instead of setting Text. I keep the SetPosition call after the update because the price's size can change with the text. One thing changes here: the disabled light-gray colour set on the old label is not part of PriceLabel. I need to decide whether that loss is acceptable. A test should check that a bought pack shows an empty price that stays centred at the bottom, and that an unbought pack shows the given price string.